The orbit camera misbehaves in three ways. The start countdown runs fast and depends on frame rate, so rotation unlocks early. When not in normal movement, the camera's smoothing time shrinks every frame and stays shrunk. A three-finger sideways pan does nothing or pans at the wrong speed when the camera faces roughly yaw 345–360. All three should behave consistently.

The countdown in the update path subtracts Time.fixedDeltaTime once per rendered frame. The comment there admits that with a 0.02 step at 60 fps, one second removes 1.2, so the timer runs fast and its speed depends on frame rate. I'll subtract Time.deltaTime so it counts in real seconds. From 5 down to 0.5 that is 4.5 seconds, which is about 270 frames at 60 fps. The touch test should wait 250 frames, see a drag ignored, then wait 20 more and see yaw move. Nearby, when normalMovement is false the code does smoothTime -= 0.5f on the public field itself. That compounds every frame and drives it negative. I'll take a local copy, currentSmoothTime, reduce that copy, and pass it to SmoothDamp. The configured smoothTime should then stay at 0.3, and a test should assert that.

The back-side branch of the three-finger pan only accepts eulerAngles.y between 290 and 345. It also skips the Sensitivity factor that the front-side branch applies. I'll widen the upper bound to 360 and multiply by Sensitivity. A test should put the camera at about 350 degrees, drag sideways with three fingers, and check that position.x drops. I'd rather not reorder the later branch for 1 to 300, because its overlap with 290 to 300 is already decided by order. Also, Pinch at 280/240 seems to leave the field of view and sensitivity unchanged now. The pinch test should pin that exactly, and the reason needs a look elsewhere.